The coordinate-to-string helpers for GLatLng points wrap values that are probably already doubles in needless Convert.ToDouble calls before formatting them. This makes the code noisy and hides the real types. I want these helpers simplified so they format the latitude and longitude directly, with exactly the same text output as today.

GLatLngToString and the two-argument GLatLngToJSON each pass every coordinate through Convert.ToDouble and then call ToString with the "0.000000" format and NumberFormatInfo.InvariantInfo. In GLatLngToJSON the Lat and Lng parameters are declared double, so the conversion does nothing there. For GLatLngToString, Pt.Lat and Pt.Lng are probably double properties as well, but I still need to check the GLatLng class. If they turn out to be decimal, float or object, dropping the conversion would either fail to compile or change the rounding, and then this cleanup would be wrong for that method.

I keep the format string and the invariant culture exactly as they are. Output should stay byte-for-byte the same, including the comma separator and the six decimal places, whatever the machine's locale. The GLatLngToJSON overload that takes a GLatLng does not need changing here. A test should check a few coordinates, including negative values and values that round at the sixth decimal, under a culture that uses a decimal comma such as pt-BR. Both methods should give the same strings as before.